The SUBH3 and SUBR3 tests each write out a full expected record by hand when the record holds only a CA value: the mark, about a dozen empty strings, then "$M", "$M$M", "F". This is hard to read and easy to miscount. Each test should state just the CA it expects.

Right now CleansQuestionMarksOutOfCA in SUBH3Tests builds its expected output as Header followed by one literal array holding two records. Each record is Mark, an empty string, the CA text, twelve empty strings, and then "$M", "$M$M", "F". DropsDirectionMarksFromCA in SUBR3Tests repeats the same shape for "abc". The only part that differs between these records is the CA value. Reading twelve separate "" entries hides that, and a missing or extra one would only show up as a failed label comparison.

I'll add a shared helper, OnlyCA(ca), on SUBH3Tests that returns the record lines. It builds the run of blanks with Enumerable.Repeat("", 12), so the count appears once as a number. I'm making it Friend Shared so SUBR3Tests can call it as SUBH3Tests.OnlyCA without a new support file, since a single helper doesn't need one. Both tests keep concatenating onto Header and still pass AssertLabel a flat array, so the expected content stays exactly the same. Both tests should still pass unchanged, and any regression in the trailing fields would still be caught.